The AI turret's aiming almost never works. Its aim update runs only on unusually slow frames, and even then the idle state never hands over to aiming when a target is noticed. The turret should track and aim at noticed targets during normal, smooth gameplay.

Right now LateUpdate returns early whenever Time.deltaTime is less than or equal to 0.05 s. On any reasonable frame rate that skips the whole aim update, so the state machine only advances on long frames. The guard is inverted. What I want is to skip frames longer than 0.05 s, probably to avoid big jumps after a hitch, and to run on normal frames. Flipping the comparison to deltaTime > 0.05 does exactly that. A frame of exactly 0.05 s now runs the update instead of skipping it. I'm fixing the comment beside the guard to match.

IdleState has the same kind of inversion. When noticedAITarget() is false it sets state to Idle, which does nothing. The else branch, which the surrounding comment ties to flipping the sweep direction, only runs when a target is noticed, and nothing ever moves the state to Aim. I'm swapping the condition so a noticed target sets State.Aim. The else branch then runs only when no target is noticed, so it should do the idle sweep between the limits. I still need to check that the else body really is the sweep logic and reads correctly with the new condition. A test should pin down two things: the update runs at normal frame times, and noticing a target moves the state from Idle to Aim.